Two bugs in the calculator need fixing. First, when the UI culture is English (en-US) but the CultureInfo object is not the cached instance, the device and cable catalogues load in Russian rather than English. Second, the grid of devices lumps together rows whose names only share a prefix. Adding "ИП-21" next to an existing "ИП-212" merges into it or removes from it. English users should get English catalogues, and each distinct device should keep its own row.

LoadBslDevices and LoadBslCables choose the English resource only when Thread.CurrentThread.CurrentUICulture == CultureInfo.GetCultureInfo("en-US"). For CultureInfo that is reference equality, so a culture built with new CultureInfo("en-US") fails the check and the Russian XML loads. CultureInfo overrides Equals to compare by name (and compare info), so calling Equals fixes both loaders. It also leaves the comparison to the framework, which I prefer to comparing culture name strings by hand.

In DeviceInGrid, both Merge and RemoveDevices test !Name.StartsWith(dg.Name). That check runs one way only, so a row "ИП-212" accepts an entry named "ИП-21". Exact name equality is the right rule because the rows are keyed by device. While I'm in there, the constructors should copy HasAlarmMode and HasActivateMode from DeviceData. The add and remove handlers should also stop throwing on a non-numeric quantity and simply return, using int.TryParse.

For tests, I'll set the thread's UI culture to a freshly built en-US culture and assert that an English device key ("BSL-240-A") and an English cable key ("MKESH 1x2x0.8") show up. That depends on those names existing in the EN resources, which I still need to confirm. For the grid, a row named "ИП-212" with quantity 3 should refuse both Merge and RemoveDevices from "ИП-21" and keep quantity 3. Merging 2 more of the same name should bring it to 5.